The private fields behind many of the button bar's appearance and behavior properties have names that do not match the properties they store. ShadowColor lives in a field called itemSelectedForeColor, ItemForeColor in disabledBackColor, GroupCursor in hoverCursor, ItemsMoveWithClick in isDragging, and LargeItemTextMaxLines in imageTextGap. Because of this, the style-application code reads as if it compares unrelated values, and every change near it risks a real mismatch. Each field should be named after the property it backs. Nothing visible to users may change: same public properties, same defaults, same serialization.

When a new style is applied, the control walks its bars. For each bar it compares the current value against the old style's default (style1) and, where they match, swaps in the new default. For colors it also swaps when the field is still Color.Empty, so a fresh bar picks up every default the first time. The logic is fine, but the field names make it look wrong. b.itemSelectedForeColor is compared with style1.ShadowColor and then b.ShadowColor is assigned. b.captionBackColor is checked against ItemDownForeColor. b.isItemHovered stands for ItemsRaiseWithHover, and b.captionLines for SmallItemTextMaxLines. Anyone reading this would reasonably suspect a copy-paste bug in each line.

The cause is in the field declarations. Groups of fields are named for concepts the properties no longer mean, such as "Disabled" and "Caption" regions whose fields actually hold item text, item down, item hover, highlight, shadow and scroll colors. Individual fields carry similar stray names. The property accessors show the real mapping: ShadowColor gets and sets itemSelectedForeColor, ScrollForeColor uses captionBorderColor, ScrollBackFillStyle uses borderFillStyle, and GroupCursor uses hoverCursor. So I will rename each field to the camel-case form of its property. That gives backColor, shadowColor, groupForeColor, groupDownBackColor, itemForeColor, itemDownBackColor, itemDownForeColor, itemHoverBackColor, itemHoverForeColor, itemHighlightColor and itemShadowColor. It also gives groupCursor, itemsMoveWithClick, itemsRaiseWithHover, largeItemAlignment, largeItemImageAlignment, largeItemTrimming, largeItemMaxLines, and the matching smallItem* names. I will regroup the declarations into regions that describe what they hold.

I considered fixing only this loop, by reading the public properties instead of fields. Two things argue against that. First, it leaves the misleading names everywhere else. Second, it changes behavior for properties whose setters have side effects: ClearCachedImages in the color setters, and the immediate cursor update in GroupCursor. The loop deliberately writes some fields directly to avoid those, for example groupCursor and the booleans and alignments. So a pure rename is the right scope, with the same accesses and the same assignments.

Because this is a rename across a partial class split over several files, every reference has to move together or the build breaks. That includes the property accessors, the Reset* and ShouldSerialize* methods (ResetScrollForeColor and ShouldSerializeScrollForeColor use the group fore color field), the painting code that falls back to backColor for the group area, and the slide-animation code. Two more fields are misnamed in the same way: showScrollButtons becomes useThemes and showCaptions becomes smoothSlide. The early exit in the slide routine will then read as a check on smoothSlide, which is what it tests. I also need to search for any reflection or string-based access to these field names, such as designer or state-saving code, which probably does not exist but still needs a look.

Edge cases come down to making sure no rename lands on the wrong field. Two pairs are easy to confuse and need particular care. The down back color field must map to GroupDownBackColor and stay distinct from groupDownBackColorTo. The new itemDownBackColorTo must not collide with the existing item back fields. The Color.Empty initializers and FillStyle.Solid defaults stay as they are, so a fresh bar behaves exactly as before.

Tests should be written against public properties only, so they hold across the rename. Applying a style to a new bar should set every property to the new style's defaults. A bar whose property equals the old default should be updated. A bar with a customized color, cursor, alignment or max-lines value should keep it. Serialization checks (ShouldSerializeShadowColor, ShouldSerializeGroupCursor, ShouldSerializeScrollForeColor) should return the same results before and after.